Setting fill, stroke, thickness, highlight or source object on a composite plan-view shape only reaches its children when the code holds a CompositeShape-typed reference. Through IPlanViewShape, the base class, or a parent composite, only the composite itself changes and its children keep stale styling. Setting these properties should update every child no matter which reference is used.

Right now PlanViewShapeBase declares FillColor, StrokeColor, StrokeThickness, IsHighlighted and SourceObject as non-virtual. CompositeShape hides them with 'new', and its own comment says propagation only happens through a CompositeShape reference. Any caller working through IPlanViewShape or PlanViewShapeBase binds to the base setter. So does a parent composite setting its children, which are probably held as the base or interface type. The children never see the change. The fix is to make these members virtual in the base and have CompositeShape override them. Its getters and setters already delegate to base, so the bodies barely change, and dispatch then works from every reference type. I keep SourceObject as an auto-property in the base and only mark it virtual. It still does not mark the shape dirty.

CompositeShape's doc comment has to say the members are overrides. The BuildVisual comment in the plan-view control should drop the claim that propagation only goes through the typed setter, while keeping the reason about cached child visuals. Tests should set each property through an IPlanViewShape reference on a nested composite and assert that every leaf changes.